The dashboard tests leave several host-facing grid behaviours unchecked, so they could break without anyone noticing. Please extend the dashboard test coverage. A panel's link to an action the server does not know should be dropped. An open link target should refresh when the source grid's current row changes. The host's queries for the selected row, the drag-source row and the drop-target row should return the right index, or -1 when there is nothing to report. An alert raised by the host should reach the user. These are the paths the host scripts rely on.

The existing panel-menu test builds a source grid action, DashSrc, with a single LINKACTION to DashDst. It opens the target through the menu and checks that the target's InfoCenterActionID and InfoCenterLinkParent are right. It never gives the source a link to an action that does not exist. It also stops once the target is open, so it does not check what happens when the user moves around in the source grid. Nothing checks the row-index queries the host makes through InfoCenterControl, and nothing checks show_alert.

For unknown links, the cheapest check is to give DashSrc a second link, LINKACTION2=DashMissing, in the same action definition. After the panel loads, source.LinkActions should hold exactly one key, "ACTION::DASHDST". A single-key assertion covers both halves: the known link is still there, and the unknown one is left out without failing the load. I'll put a short comment next to the assertion so its intent is clear.

For following the source row, I'll make Rows[3] current on the source grid after the target is open, and capture the host log around that. The log should contain the target's "SELECT [Product]" query, which shows a re-query actually ran and not just cached state. target.ParentLinkValue("Region") should then read "South". That value depends on the row order Db.Sales produces for DashSales, so I should confirm row 3 really is South before relying on it.

The row-index queries need a new test, because the selected-row query takes an SCString pointer from the host. I'll declare SCStringConstructChars as a DllImport from "infrahost" and build the strings from d.S. That declaration uses pointer types, so I need to check that the test class already compiles in an unsafe context, which it probably does given d.S. The setup fills a "DashRows" grid from DashSales, then adds a chart panel so the grid is no longer the current panel, and makes grid row 2 current. Asked by id, grid_query_selected_row should return 2. Asked without an id it should return -1, probably because the current panel is the chart and not a grid.

For drag and drop I'll set CurrentDragRow to 4 on the grid. InfoCenterControlBase.CurrentDragSource gets "DashRows" and CurrentDropTarget gets "DashNoPanel", a name no panel has. query_drag_source_row_index should give 4 and query_drop_target_row_index should give -1. These are static fields, so they could leak into other tests. That is worth a look, though each test builds its own Dashboard.

For alerts, the test harness seems to route them to the console. I'll redirect Console.Out to a StringWriter and restore it in a finally block so a failure cannot leave stdout swallowed. Then I'll call show_alert with title "Dash", text "alert text" and type "info", and expect "ALERT Dash: alert text" in the output. No production code should need to change, only this test file. If any assertion fails, that is a real gap in the host surface to chase down separately.